The grading view model no longer lines up with the reworked grading DTOs and export reporting. It still reads saved grading JSON into the old data type, still checks the first lot line's site result against the old status enum, and still passes the old argument names when it reports an early export failure. It needs to build again and keep working as before: load saved grading data, pick up the site when that result is valid, and report failures with timing.

Right now the view model deserializes the stored JSON as GradingData with the null-ignoring settings, then reads the "ContentHash" metadata. It sets GradingSite from the first lot line only when that line's SiteResult.ActionResultType equals ActionResultStatusType.Success, and otherwise leaves it null. The stored model is now LotBlockGradingData, so that is the type to deserialize into. ActionResultType on the site result now looks like a raw integer, so I compare it with (int)Civil3D.Common.Types.ActionResultType.Valid. Valid is the successful value in that type, so the behaviour holds: the site comes only from the first lot line, only on a valid result, and a missing lot line or any other status still gives null. I would rather not add a conversion layer back to the old enum. Matching the value the pipeline writes keeps one source of truth.

The early-failure path still calls the export completion helper with requestStartedAtUtc, deserializationElapsedMilliseconds and immediateResult. That helper's parameters are now startedAtUtc, deserializationMs and initialFailure, probably to match the new benchmark reporter, so I rename those named arguments. The values stay the same, including the Failed result built from the error code, message and stage. The usings in the view model's other part were trimmed, so I need to check that nothing here relied on them. A test should cover three things: saved JSON loads into LotBlockGradingData with its hash, a Valid first-line result yields a SiteModel while any other status yields null, and an early failure still carries its code, stage and timing.